Two things go wrong in play today. When the ship fires while moving and destroys enemies, the shared explosion and trail particles can end up in the level's scene more than once, so the scene carries duplicate entries. Separately, the high score table does not reliably show unusual stored scores: a ten-digit score should appear with all ten digits, and a negative score, whose minus sign has no drawable shape, should leave a blank gap before the digits rather than misplacing them. Both should behave correctly and be covered by tests.

The particle methods on the screen base class hand every particle in the pool to Scene on each call, not only the new ones. CreateExplosion and its position-based sibling check Scene.Count <= 750 before each add but never check whether the particle is already there. The trail method adds every particle with no check at all. So a second explosion, or a trail following an explosion, puts particles that Scene already holds back into it. The fix is to also skip any particle Scene already contains.

Offering only the newly created particles looks like the obvious alternative, but offering the whole pool is what lets a particle the cap kept out get in later, so I keep that and add a membership check. Contains is probably a linear scan, but with Scene capped near 750 items on the explosion path that should be acceptable. The trail still has no cap, and I leave that alone. Another test file also covers a fix in the screen input code, where StartPressed runs twice on the frame a player is chosen. That fix lives elsewhere and is not the subject of these tests.

For the particle test I extend the existing shot scenario. The ship holds Space and D for one update, then D alone for another, so it moves and leaves a trail over two frames. After the explosions settle, I assert that the distinct Particle count equals two explosions plus two trail bursts, 2 * NumberOfParticlesExplosion + 2 * NumberOfParticlesTrail. I also assert that Scene.Count equals its distinct count, so no item of any kind appears twice.

For the score table, the Number display probably has to handle more digit positions and give a minus sign an empty, shapeless digit. That still needs a check in the number rendering code. The test saves 1234567890 under "big". It then edits the stored XML so that 100000 becomes -5 and builds a HighScoreScreen from it. The first row should then have ten digits. The fifth row should start with a digit that has no segments, followed by one that does.